In the carport role script, two local variables have misleading names. The corner-based target a role moves to is called `oldpos`, even though it is the destination. The rotation target for the spinning UI model is called `pos`, even though it holds Euler angles. Rename both so the code reads correctly for whoever maintains it next, without changing any behaviour.

The move-in method takes the first corner from `cameraTF.GetCorners(distance)`, keeps the role's current y, and passes the result to `DoRoleMoveIn` as the destination, with `initPos` as the start. Naming that value `oldpos` suggests a previous position, which is backwards. The spin helper adds -360 degrees of yaw to `uiRoles[roleI].localEulerAngles` and feeds the result to `DOLocalRotate`. Calling that `pos` suggests a position rather than angles. I rename them `newpos` and `angles`. Both are locals used only on the next line, so nothing else in the file or project depends on the names.

This is purely a naming change. The values, the call arguments, the `MoveOutTime` and `Ease.Linear` settings, and the 5-second `FastBeyond360` looping rotation all stay the same, so no behaviour shifts. No new test is needed. A compile, plus a quick check that the role still slides to the corner and the UI model still spins, is enough.